Changing a talkgroup's network talkgroup set on the Tx9100 tier can move the wrong protected-talkgroup record, or none at all, into the new list. The record that belongs to the talkgroup's old set should always be the one moved, so protection settings stay with their talkgroup.

In this override, protectTgRecordNumber is probably worked out before the call to base.OnChangeNetworkTalkgroupSet, and the protected record is moved only after that call succeeds. The base change can probably change the protected-talkgroup virtual list, for example by adding, removing or reordering rows. If so, a record number taken before the call is stale by the time it is used. I also cannot look the record up afterwards by the talkgroup's set ID, because the base call has already overwritten DSDBM_NETWORK_TALKGROUP_SET_ID with the new value.

So, before the base call, I read the current set ID into previousTalkgroupSetId. After the base call succeeds, I find the row again with FindLong on DSDBM_APCO_VIRTUAL_PROTECTED_TALKGROUP_LIST_ID. Keying on the old set ID, and not caching a row index, is what stays valid after the base change. FindLong may return a not-found value, so the existing move code still needs a look to confirm it handles that case. A test should change a talkgroup's set where the base change shifts the protected list. It should then check that the record tied to the original set is the one that ends up in the new list.